The tenant properties cache hands every tenant the same SharePoint root URL. Whichever tenant asks first has its root URL loaded from Graph, and that value is then returned for the next 24 hours to any authentication context, including contexts for other tenants. In a process that serves more than one tenant, a second tenant ends up pointed at the first tenant's SharePoint. Each tenant should get its own root URL, and each should still be cached for a day. A test should show that two different tenants each get their own URL back.

TenantPropertiesCache keeps a static MemoryCache shared across the whole process. GetSharePointRootUrl checks for a single fixed key, SharePointRootUrlKey. If that key is missing, it asks the tenant graph loader for the root URL using the given context, stores the result for 24 hours, and returns it. Otherwise it returns whatever is already stored. The doc comments even say the entry is returned "regardless of which context is passed later." The context only decides whose Graph gets queried on a miss, not which entry is read. That is the bug: the cache is keyed per process when it should be keyed per tenant.

The smallest fix is to build the key from SharePointRootUrlKey plus the context's TenantGuid, and use that key for the Contains, Set and Get calls. I considered two other options. A per-instance cache would not help, because instances are resolved from the container and may be shared, and the shared static cache is intended anyway. A dictionary of caches per tenant would add structure with no benefit. Appending the GUID keeps the existing 24-hour expiry and the try/catch unchanged. I also need to update both doc comments so they describe per-tenant behaviour.

Some edge cases stay as they are. The race between Contains and Set still lets concurrent first callers for a tenant each query Graph, but now only within that tenant. An entry can still expire between Contains and Get and return null. Neither is made worse, and I am not widening this change to address them. Every context exposes TenantGuid through IPointAuthenticationContext, so the key can always be formed.

For the test, I want a fake IGraphServiceClientFactory whose Graph response names the tenant that asked. I can do this with an HttpMessageHandler that returns a root-site JSON object whose webUrl is built from the tenant GUID, giving each created GraphServiceClient its own handler carrying that context's GUID. I also need a minimal IPointAuthenticationContext that supplies a fresh TenantGuid and throws on every token method. I register the fake in the test container, resolve ITenantPropertiesCache, and ask for two different tenants in turn. Each must get back its own sharepoint.com URL. Under the old code the second call would return the first tenant's URL, so this assertion pins down the fix. Fresh GUIDs per run also keep the test from colliding with entries the static cache keeps from other tests.

The graph loader probably resolves IGraphServiceClientFactory from the container, so the test has to replace that registration and then restore the original one in a finally block to avoid leaking into other tests. Whether GraphLoaderFactory actually resolves through this same container still needs a look. The test file also needs usings for the SPO namespaces.